The computer's turn currently runs on a background thread that changes the game directly, choosing and playing its card, while the window's thread is painting and handling the mouse. The game can therefore be changed from two threads at once, and the table is redrawn from the wrong thread. The computer's choice and play should happen on the window's thread, and each turned card should still be seen and heard in turn. Closing the window must also not leave the computer's thread to wake up later and act on a window that no longer exists.

Right now `computerTiraCarta` runs on the thread that `computerThink` creates. After its timed `Join` pauses, it calls `Lapartita.Player1.FindBestCard` and `PlayCard` straight from that thread. Those calls raise `CardHasBeenTurned`, so `player_CardHasBeenTurned` also runs on the worker thread. That handler selects cards on `TheTable` and invalidates the form. Meanwhile the window's thread is free to paint the same table and take mouse clicks that change the game. Nothing stops the two threads from working on the game together.

The least invasive fix is to keep the worker thread as the keeper of timing and to send only the two game-changing calls to the window's thread with `this.Invoke`. I am not turning the whole turn into a timer-driven sequence. `Invoke` blocks the worker until the call finishes, so the pauses between steps keep their meaning. Once the handler runs on the window's thread, its `computerThinkingThread.Join` pause blocks the window's thread itself. A plain `Invalidate` would then only queue a paint that arrives after the pause, so I call `this.Update()` to paint each turned card at once. I am also rewriting the doc comments so they say which thread does what.

`Invoke` brings a new hazard at shutdown. If the window is gone while the worker is sleeping in a `Join`, the next `Invoke` targets a disposed control. So the form's `Dispose` aborts `computerThinkingThread` when there is one. The closing handler currently calls `this.Dispose()` itself when closing is not cancelled. That runs the teardown from inside the closing event, before the form has finished closing. I am dropping that call and leaving disposal to the normal close path, which probably already disposes the form. I still need to check that nothing else depends on that early dispose. The `Invalidate` calls left on the worker thread stay as they are. They only queue a repaint and do not touch game state.

The existing test should now check the thread as well as the card count. It should record the thread on which `Player1.FinishedTurn` fires and assert that it is the test's own thread, which owns the main window. Because `Invoke` needs the window's message loop to run, the wait loop has to pump with `Application.DoEvents()`. Otherwise the worker blocks and the computer's hand never drops from 3 to 2.